CombineTextures in TextureManipulation currently blends the base texture toward the mask's colour according to the mask's alpha. The result is that a red mask tints the base image red. What is wanted is for the mask to act purely as an alpha source. The output should keep the base texture's RGB and take its alpha from the mask. That way the mask's colour never bleeds into the result, and callers get a cut-out of the base image rather than a tinted blend.

Right now CombineTextures walks the pixel arrays and sets each output pixel to Color.Lerp(cA[i], cC[i], cC[i].a). A mask alpha of 0 leaves the base pixel untouched with its own alpha. An alpha of 1 replaces it entirely with the mask pixel, colour included. Anything in between mixes the two colours and alphas. That is why a red mask drags the result toward red. The mask's RGB should play no part at all, and the base alpha should not survive either. The fix is to build each output pixel from the base pixel's r, g and b with the mask pixel's a. I'd rather do that than keep a Lerp with some tweak, because the intent is a straight channel swap, not a weighted mix. I'll rewrite the loop comment to say exactly that.

The existing test in HelperTests asserts the old blending, including the fractional midpoint values, so it has to be rewritten. The new version uses a two-pixel base of (0.2, 0.4, 0.6, 1) and a red mask with alphas 0 and 0.5. It should pin down that both outputs keep the base RGB exactly and carry alphas of 0 and 0.5. That proves the red never leaks in and the base's alpha of 1 is discarded. Exact equality is fine here because no arithmetic is done on the channels. Other callers of CombineTextures probably relied on the tinting and still need a look.